The capturing code holds several single-use temporaries that are assigned once and read on the very next line. Examples are the unix start time when reading a capture file, state-check flags, the condition string, and a tick-count cast. They add noise without adding meaning. Tidy them away so the code reads more directly, and keep behaviour exactly the same.

When the capture result is built from the MDF4 file, the code converts usiFile.FileTimestamp with TimeConvertor.LabVIEWTimestampToUnixTimestamp into a local double. It then copies that local straight into elnelioCaptureResult.CaptureStartTime. The local is never used again, so I can assign the conversion result directly. The type stays double and nothing else in the using block refers to it. The same pattern shows up elsewhere in the capturing code: CheckCaptureState's Array.Exists flag, the IsChannelName check, the tick truncation to int before dividing by _logRateHz, and the formula condition string. I'm inlining all of them together for consistency.

This is purely cosmetic, so semantics must not move. In the ticks case, the cast still binds to units before the multiplication by 1.0, so truncation is kept. Existing capture-reading and duration tests should pass unchanged. If anything is pinned, it should be that CaptureStartTime still matches the converted file timestamp.